A measure's quotas and amounts cannot be exposed as a property provider. Asking a measure for its parameter object hands the measure itself to the template adapter, and that adapter only accepts PropertyProvider types, which a measure is not. Every public number field and number property of the measure should come back by name, so that reports and the measure sum can read them.

Right now ToParameterObject returns ProviderTemplate.CreateAdapter(this). The adapter expects a PropertyProvider type, so passing the measure class does not work. I don't want to make the measure derive from PropertyProvider just for this. Instead I copy its values. By reflection I collect the public instance fields of type double and the public instance properties of type double. For the properties I keep only those that are readable and have no index parameters, since indexers would throw on GetValue.

From those names I build a PropertyTemplate with no backing type, one PropertyDataTemplate of type double per name, and initialize it. Then I create a PropertyProvider on that template and assign each value by name. The result is a snapshot, not a live view, which is fine for reading quotas. One edge case still needs a look: a field and a property with the same name would produce two template entries with the same name. A test should check that a measure's double fields and properties come back under their names with their values.